The ad tests drive the ad manager by calling its static methods directly instead of going through the game the way a player would. The Amazon ordering test calls HideBanner and ShowBanner itself, and only claims in a comment that the main menu's Cloud and Exit buttons hide the banner. Nothing checks that those buttons really do. I want both tests to load the main menu and tap the real buttons. The Exit button should be shown to drop the banner. The Amazon ordering should be checked separately for a 100% chance and for a 0% chance.

Right now the Amazon test starts the game, turns on the fourth slot and waits 2. It then sets interstitialChancePercent to 100, calls GameAdManager.HideBanner and ShowFullScreen, drops the chance to 0, toggles the banner again, and loops through "wait 121" and ShowFullScreen. It finishes by asserting one combined sequence: AmazonAds, AppLovin, AdMob, AmazonAds. That tests the manager in isolation. It mixes two scenarios into one run, and it never touches the menu buttons the comment refers to. The first test loads "missions" after picking a slot, so it never visits the main menu either.

I'll have the first test load "mainmenu" rather than missions. The existing checks still apply: the picked slot stays active in the hierarchy, GameAdManager exists, and the fullscreen call shows AppLovin. After that it taps Exit and asserts that AdMobController.Instance.bannerShown is false. That pins down the Exit half of the old comment's claim.

I'll turn the Amazon test into a Theory with two cases: a chance of 100 expecting "AmazonAds AppLovin AdMob", and 0 expecting "AppLovin AdMob AmazonAds". Each case sets the chance first, then waits 2, loads mainmenu and taps Cloud, so the real button hides the banner and asks Amazon for an interstitial. It then calls ShowFullScreen three times with a "wait 121" between them, presumably to get past the manager's spacing between fullscreen ads. Comparing a joined string keeps the InlineData readable.

Loading a scene would destroy the slot object that Amazon's build picks. I'll call Object.DontDestroyOnLoad on Slots(game)[3] so it survives into the main menu. The comment should say it is kept beside the picked one. Both cases should give exactly three shows, in their own order. If the wait spacing turns out to be wrong, the count would show it.